The chart's point table no longer matches the table control's public API. The QuickTable and CellStyle members used for sorting, the vertical scroll bar, column reordering, per-cell styling, cell enabling and the editor kind have been renamed. The session accessor that PointTableItem's constructor passes to its base class has been renamed too, and the old one it calls is gone. As a result the file no longer compiles against the updated library. It needs to build again and behave as before, with the same sorting, scrolling, column layout and per-column editors.

Today the setup code turns on sorting with SortEnabled and the scroll bar with VerticalScrollbarEnabled, and blocks column moves with MovableColumns. The row styling code writes to row.cells[i, true], sets CellEditor and Editable on each cell, and sets ViewMask on the style. The private PointTableItem constructor passes GetTextHandler() from the app session to its base. The table library now uses AllowSorting, VerticalScrollBar, AllowColumnReorder, Cells, Style, IsEnabled and Kind. The session exposes GetSettings(), which other panels already pass into row item constructors. So this is a rename fit-up, not a behaviour change.

I will map each old member to its counterpart one for one and keep every value as it is. Sorting stays on with column 0 as the sort column, the vertical scroll bar stays on, and reordering stays off. Column 0 gets a plain style and is enabled. Column 1 gets kind 5 and column 2 gets kind 1, both not enabled. Column 2 keeps its open price bounds, decPlaces decimals and inc step. Columns 1 and 2 are set only when XProperty or YProperty, respectively, is enabled. I will not change how Editable maps to IsEnabled, including the false on columns 1 and 2. Whether that reads right under the new name probably deserves a separate look, but inverting it here would change behaviour. The same goes for the small redundant double CellStyle construction at the top of the method, which I will leave alone.

Other panels move to the same names, so any remaining uses of the old members elsewhere still need checking. A build is the main check. A small test should then bind the point table with enabled X and Y properties. It should confirm that column 2's style keeps the decimals, step and bounds, that column 1 has kind 5, and that sorting and the scroll bar are on.